The client-side commission and swap enums have built up duplicate and legacy members. PerLot and Relative sit beside the newer commission names, Pips and Percentage beside Points and PercentPerYear, and LotsOnly/MinAndFract beside PerTrade/PerLot. Converters and editors map between these inconsistently. Retire the legacy members so each concept has a single name. Server values should still map to the same meaning across the adapter, algo bridge and symbol editor.

In the algo extensions, commission value types are currently mapped from MoneyPerLot, MoneyPerLotPerSide and Notional, alongside ByPip and Spread. ClientSwapType.Pips and ClientSwapType.Percentage convert to and from SwapInfo Points and PercentPerYear. Meanwhile ClientSwapType already has PercentPerYear, and probably Points too, which leaves two names for one idea. The Fdk2 adapter produces the legacy members: PerLot and Relative for commissions, LotsOnly and MinAndFract for charge types, Pips and Percentage for swaps. That is why consumers disagree. I am removing the legacy enum members rather than keeping them as aliases, because aliases would let the drift continue. Every switch that names them then fails to compile, which is the point: each use site has to be fixed.

The adapter should map CommissionType.PerLot to Absolute and Relative to Percent. Unknown commission types fall back to Absolute. PerDeal becomes PerTrade, and PerLot charge types become PerLot. Swap Pips becomes Points and Percentage becomes PercentPerYear. In the algo converter, Percent maps to Percentage and the dropped money cases disappear. Whether any of the remaining client types still need a ValueType mapping is something I still need to check, because unlisted types throw NotImplementedException. The symbol editor's range check and its supported-type list move to PercentPerYear and Absolute. The throttling-method enum also loses unused entries. Tests should pin down the adapter mappings, including the defaults, and the round trip through ToAlgo and ToTerminal for both swap types.